When a bill workbook has sparse rows, where some cells in a row are empty and not stored, the amount checks read figures from the wrong column, or fail outright when the value cell is missing. This affects the lookup of the "金额(元)" column for the measure-item totals, and of the configured statistics item column in the main sheet. Totals then come out as the wrong number or zero, and the check reports a mismatch that does not exist. The checks should locate the correct column and read the right value no matter which cells in a row are empty.

Right now the code finds the header cell by searching `s.Cells` and takes its position with `s.Cells.IndexOf(cell)`. Later it reads values with `s.Cells[columnIndex]`. `Cells` on a row probably holds only the cells that physically exist, so its list index is not the spreadsheet column. In a row with leading blanks, or gaps before "金额(元)" or the `checkInfo.StatisticsItem` header, `IndexOf` gives a smaller number than the real column. The data rows have their own gaps, so `Cells[columnIndex]` points at some other cell. If a data row has fewer stored cells than that index, it throws.

I'll fix this in two places. First, I take the column from the cell itself with `cell.ColumnIndex`, which is the real sheet column. Second, I read data rows with `s.GetCell(columnIndex)`, which looks up by column number and gives null when there is no cell there. That null goes through `?? (object)string.Empty` so `ToString()` is never called on null. `TryParse` then fails on the empty string and writes 0, the same fallback the existing comment already describes for non-numeric cells. Mapping list indices to columns by hand, or filling in missing cells, would be more work and would hide the mismatch rather than remove it. The same pattern has to be applied to both header searches and to all four value reads: the three `tempC` slots and `mainSheetRowValue`. The rounding to 2 places and the break logic do not change.

A test should use a sheet where the header row has blank cells before the amount column, and the data rows have gaps in different places. The totals and the main-sheet value should come from the correct column. A second case is a total row with no cell at all in the amount column, which should give 0 and not an exception.